The color assertions for "empty" and "transparent" pass their description strings into the failure message builder through a redundant cast to object. It is noise that obscures intent. The calls should read cleanly and still produce the same failure message.

In the color judgement, the checks for Color.Empty and Color.Transparent fail when the value IsNull or when Is(...) returns false. They then report through OnFailedInfoChanged(CreateExpectedMessage((object)"empty")) and the matching "transparent" call. The cast to object suggests someone was steering overload resolution. If CreateExpectedMessage has a string overload that treats its argument differently from the object one, for example as a format string or as raw text versus a value to be quoted, then dropping the cast changes which overload is chosen and could change the message.

Before removing the casts, I need to look at the CreateExpectedMessage overloads and confirm that a plain string either binds to the overload the cast already picked or produces an identical message. If it binds elsewhere and the output differs, the cast must stay. A test should pin down the exact failure text for a non-empty color against the "empty" check and a non-transparent color against the "transparent" check, and also the null case for each.